When the comment panel is handed a null document, the edits in the editor are not stored. The panel also keeps the old document, so selecting that document again does not reload its comment. Two disables in a row also lose the editor's normal background. The panel should save the comment and drop the document when it gets a null one, and a repeated disable should keep the original background.

Right now the null-document branch only clears txtCommentLocation and calls DisableCommentWindow. DocumentToShowCommentFor stays set and nothing is saved. Any text typed into rtfComment is left unstored. Because documents are compared by case-insensitive ToString, reselecting the same document probably counts as "no change", so the comment is never read again. I'll call SaveCurrentComment and then set DocumentToShowCommentFor to null before disabling. Saving first matters: once the document is nulled, the save probably has no target. I should check that SaveCurrentComment copes when the document is already null, because a second null in a row hits that case.

Repeated disables bring a second bug. DisableCommentWindow always copies the current Background into defaultBrush. On a second call that background is already Silver, so EnableCommentWindow would later restore Silver. I'll capture the brush only while rtfComment.IsEnabled is true. Tests should cover three things: the comment is saved on a null document, the same document reloads after a null, and the background comes back correctly after two disables and one enable.